Switching language twice in quick succession can leave the game showing one language's name while holding another language's loaded text. When a localization update completes, the language it applies should match the data that actually finished loading, not whatever the user picked most recently.

Today `SetLanguage` writes the requested language into `_targetLanguage`, and the completion handler later calls `Localization.instance.SetCurrentLanguage(_targetLanguage, true)` after clearing the UI cache. That field is overwritten on every call. If a second `SetLanguage` arrives before the first update completes, the first completion applies the newer language to data loaded for the older one. I plan to apply `_languageSetToLocalization.ToString()` instead. That field probably records the language actually handed to `Localization`, but I still need to confirm where it is assigned and that its `ToString()` gives the string `SetCurrentLanguage` expects.

`_targetLanguage` stays as a record of the latest request, so I will reword its comment to say that and stop calling it the completion handler's input. The guard on `hadError` and `localizationUpdated` stays as it is. A test should call `SetLanguage` with A, then B before A completes, and check that A's completion sets A, not B.